Button visibility misbehaves on quick toggles. Turning a button back on just after its fade-out starts does not smoothly fade it back in from its current alpha. Turning off a button that is already hidden makes it briefly appear and fade out. Both cases should look seamless.

When the button is switched, this method picks alphaTime_duration from alphaTime_duration_on or alphaTime_duration_off. For an on request, it returns early if parentObject is active and parentCanvas.alpha is above 0.95. That early return leaves alphaTime_start as the previous fade set it. So if a fade-out has only just begun, the alpha animation probably keeps using the old start time, and the fade-in is not continuous. I can rebase alphaTime_start to Time.time minus alpha times duration. If the update maps elapsed time over duration to alpha, which I still need to confirm, the fade-in resumes exactly at the current alpha. This is better than restarting from 0, which would flash.

There is no early exit for an off request when parentObject is already inactive. The rest of the method probably reactivates the parent and starts a fade. So I return early there and the hidden button stays hidden. A null parentObject still falls through. Tests should check that toggling on mid fade-out keeps alpha continuous, and that switching off an inactive button leaves it inactive.